The credit query form UI_SAL_CRDT_0201 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType using the old enumeration member names (Edit, DIGITAL, FORMAT), which the library now names differently. The form needs to compile again and behave as before. The start and end date pickers and the company and project combo boxes should stay editable and keep the same kind of input validation they had. This matters because one stale form blocks the whole sales module from building, and the same update is being made across the other screens.

The designer code for UI_SAL_CRDT_0201 configures four user controls: dtpBeginTime, dtpEndTime, cobCompany and cobProject. Each gets ControlEditMode.Edit as its EditMode. The two date pickers get ValidType.DIGITAL as their validType, and the two combo boxes get ValidType.FORMAT. Everything else about them stays as it is: labels, custom "yyyy/MM/dd" formats, sizes, tab order, LanguageColumn values and DropDownList style.

Other screens going through the same update show what has happened. The ControlEditMode and ValidType enums in SOLRIFEN.UI.UserControls have probably been reorganised. Edit becomes AnyEdit and DisplayOnly becomes NoEdit. The many validation names (Default, Text, Char, FORMAT, number, DIGITAL, Date) collapse into a small set: DefaultValidate, NumberValidate and DateTimeValidate. Wherever the old names remain, the designer file stops compiling. So the fix is a mechanical rename of member references in InitializeComponent. I don't need to rework the form's logic.

For EditMode the mapping is clear. All four controls are editable today, so each gets AnyEdit. None of them becomes NoEdit. For validType, I follow the pattern the sibling forms use: text-like and format-like values go to DefaultValidate, and numeric ones go to NumberValidate. FORMAT on the two combo boxes therefore becomes DefaultValidate. DIGITAL on the date pickers becomes NumberValidate. DateTimeValidate is available, and UI_SAL_CRDT_0204 uses it for a picker that previously had ValidType.Date. But these two pickers were set to a numeric kind, not a date kind. Switching them to date validation would change how they validate, which goes beyond a rename. I keep the numeric mapping here so the update stays behaviour-neutral. Whether these pickers should really validate as dates is worth a separate look.

I edit the designer file directly instead of reopening the form in the Visual Studio designer and letting it regenerate. The designer can't load a form whose InitializeComponent no longer compiles. Even if it could, regeneration tends to reorder or rewrite unrelated properties. A targeted edit keeps every other assignment exactly as it is.

Several edge cases need checking. Any code-behind for this form that compares or sets EditMode or validType at runtime still needs a look. So does anything that uses the old names through a fully qualified reference; a rename would break those lines too, and they wouldn't be in the designer file. The new member names must be the right ones for these control types. DefaultValidate on a DropDownList combo should accept any selected value, and NumberValidate on a date picker should behave as DIGITAL did. I'd confirm that by reading the enum and the validation code in the control library rather than assuming it. The resx and the language columns shouldn't be affected, since nothing there refers to these enums.

Beyond this file, every other form in the solution that references the old member names needs the same treatment. The other sales and service screens show this is already under way. A solution-wide build is the real check that none are left. For a test, I want to pin down that the form constructs without error. After construction, all four controls should report AnyEdit and accept input. The date pickers should report NumberValidate and the combos DefaultValidate. Entering a start date, an end date, a company and a project should pass validation just as it did before the rename.